When a new key is written into an existing INI section, it lands directly under the [section] header, ahead of every key already there. Repeated writes therefore build the section up in reverse order, and any comments or keys at the top of a section get pushed down. This looks odd and makes hand-edited files harder to read and diff. New keys should go after the last non-blank line of their section, as the Windows profile API does. Keys that already exist should still be updated in place, and a missing section should still be added at the end of the file.

Right now `WritePrivateProfileString` calls `Find_IniKey`. That routine scans the lines, records the index of the matching [section] header, and stops at the next header or when it finds the key. If the key is missing but the section is present, the caller inserts the new `key=value` at `intSection + 1`, which is always directly under the header. The helper never remembers where the section's content ends, so the caller has no better position to use.

I plan to have `Find_IniKey` also report the last non-empty line it sees inside the section. I'll add it as an optional ByRef parameter, `intLast`, so that any other caller keeps compiling unchanged (probably `GetPrivateProfileString`, which I still need to check). Every trimmed, non-blank line after the header updates `intLast`, and this includes comments and lines without "=". The key comparison then happens only when the line contains "=". I'm using the last non-blank line rather than "the line before the next header" so that blank separator lines between sections stay below the new key. The insert position becomes `Math.Max(intSection, intLast) + 1`, which handles a section with no content (`intLast` stays -1) by falling back to just under the header.

Edge cases to watch. An empty section inserts after the header. A section that is the last in the file and has trailing blank lines inserts after its last real line. A comment line at the end of a section counts as content, so the new key goes after it. When the key is found the loop exits early, but `intLast` is not used on that path. Tests should cover:
- adding two new keys to an existing section and checking they appear in write order;
- insertion before a blank line and before the following header;
- an empty section;
- updating an existing key in place;
- creating a missing section at the end.